The spreadsheet command classes, including the 3-D area chart command group, still live under the DevExpress.SyvoRia namespaces and use SyvoRiaStringId for their menu captions and descriptions. The rest of the product uses DevExpress.XtraSpreadsheet with XtraSpreadsheetStringId. These commands need to move to the XtraSpreadsheet naming so they resolve against the current model and localization and match their siblings.

InsertChartArea3DCommandGroup is declared in DevExpress.SyvoRia.Commands and pulls in DevExpress.SyvoRia.Localization and DevExpress.SyvoRia.Model. Its MenuCaptionStringId and DescriptionStringId overrides are typed as SyvoRiaStringId and return MenuCmd_InsertChartArea3DCommandGroup and its Description counterpart. The SyvoRia name is out of line with the XtraSpreadsheet naming that the rest of the command set uses. Every command file carries the same stale references, so this is a mechanical rename rather than a logic change. The Id property, the constructor and the base InsertChartCommandGroupBase stay untouched.

I am renaming in place and not adding aliases or a shim enum, because the string id member names such as MenuCmd_InsertChartArea3DCommandGroup carry over unchanged and only the enum and namespace prefixes differ. The other command files need the identical edit: the paste commands, FormatClearComments, ShowDetail, ViewShowHeadings and FormatTopBorder, plus the ones still to do. Some of them place their using directives inside the namespace, and those need the same replacement there. A build is the main check, and a quick test should confirm that each command still resolves its localized caption and description through the XtraSpreadsheet localizer.